The API settings form has no tests for its save, list, edit and delete flow. That flow shows message boxes: validation errors, connection failures and a delete confirmation. A test that drives the form blocks on the first modal box and cannot check what the box said. Tests need to answer these boxes automatically and record their text, so the form's behaviour can be checked end to end.

The shared test helpers file has a scratch directory class that changes the current directory and deletes the folder on dispose. Nothing in it copes with MessageBox.Show. Clicking btnSave with a blank select query, or btnDelete, opens a modal box, and the test thread hangs. Wrapping every MessageBox call in the form behind an injectable interface would mean rewriting production code only for testing. So I'd rather intercept at the UI level. A WinForms Timer ticks inside the modal loop that MessageBox runs, so a handler can look through Application.OpenForms for Mono's MessageBoxForm. It reads the private msgbox_text field by reflection and sets DialogResult to Yes. That answers a Yes/No confirmation and also closes an OK box.

This depends on Mono internals, namely the type name and field name, and the doc comment should say so. It collects texts in order, so a test can assert on the last one or check that a text appears somewhere. Dispose must stop the timer. The form test should then check the validation messages, the "Cannot Connect" prefix, and the delete confirmation text.